The enemy tests build their enemies by hand, but the example script's `spawn` command only knows how to create an enemy from its script class. It cannot spawn a prefab the way the planet's chunks do. Tests and scripts therefore create enemies in two different ways. `spawn` should accept a prefab path as well, and the enemy tests should go through the same command as everything else.

Right now `Spawn` in the tests calls `Network.Instantiate` on `Resources.Load(prefab)` directly. `Place<T>` builds a bare GameObject and adds the script. Separately, `Program`'s `spawn` resolves `w[1]` as a type with the throw flag set, so a prefab path like `e/slimey` just fails. I'll change `Program.Spawn` to look the type up without throwing. If the lookup finds nothing, it treats the word as a prefab path and network-instantiates it at the given position, as Chunk does. Otherwise it keeps the existing path, including the Grompulus egg damage setup.

The tests then route through `Program.Do`. I'll format the coordinates with `FormattableString.Invariant` so a comma-decimal culture doesn't break the parse. A prefab instance comes back named after the last path segment plus "(Clone)", so the test looks it up that way. A script spawn keeps the type name. `Place<T>` reduces to `Spawn` plus `GetComponent<T>`.

Edge cases: a path with several slashes would need a different lookup rule, though the current prefabs probably have only one level. `DeathTests` has to move to `e/slimey` and `slimey(Clone)` so it hits the real prefab. Tests should pin that prefab spawns land at the offset and that script spawns still get the egg damage.